Across the UI code, prefab clones are still created with a leftover pattern from older Unity APIs: `Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`. This includes the Boss panel's model show, boss head icons, drop item icons and must-drop item icons. Since the fields already hold GameObjects, the casts are noise and hide real type mismatches. The codebase should read as plain typed instantiation everywhere.

In the Boss panel, four places call `GameObject.Instantiate(...) as GameObject`: on `m_bossmodel_show`, `m_HeadIconPrefab`, `m_DropItemPrefab` and `m_MustDropItemPrefab`. Each result is stored in a `GameObject` local. Unity's generic `Instantiate<T>` returns the same type as its argument. So if these fields are `GameObject`, the `as` does nothing. I still need to check that each field really is declared as `GameObject`. If one is typed `Object`, dropping the cast would break compilation.

I will remove the cast and leave the rest alone. The null checks that follow (`null == obj`, `null != obj`) stay, even though they become mostly redundant. Changing control flow is outside this cleanup. The same edit is needed in every other UI script using either the `as GameObject` or the `(GameObject)` form, so all of them change together. No behaviour should change, so the test is simply that the project compiles and that the boss icons and drop icons still appear.